The shared helper that every API controller uses to wrap responses and serve file downloads is called SelleVio. The name says nothing about what the class does, so anyone reading a controller has to go look it up. Rename it to something that describes its job: handling REST API responses. Every controller should compile against the new name and behave exactly as before.

In this onboarding controller, a RestApi field holds an instance of SelleVio. Both ViewUploadFile actions build a SelleVio.FileDownload delegate. That delegate resolves a file path under the HCM_UPLOAD_PATH reserve word and an Employee_ folder built with ChildPath. The other controllers do the same thing: they use SelleVio.FileDownload or SelleVio.ControllerLogic delegates and pass them to methods like GetResponse. One controller also imports the class with a using static directive. The class name is the only problem. I'm renaming it to RestApiHandler, which describes what it does. The namespace stays FenleRex.DordaTia.Utils, and the nested delegate types keep their names.

I considered adding an alias or a thin subclass under the old name, but that leaves two names for one thing. It also doesn't work cleanly for nested delegate types. Since every caller is inside the solution, a straight rename is simpler. So the utility class definition, every field declaration, every delegate reference and the using static import all have to change together. Any leftover reference will fail the build, so a full compile is the main check. Nothing inside the delegate bodies changes, including the path handling and the FenleRex namespaces. A test should confirm that both attachment View routes still return the file for a valid request, and that other controllers' GetResponse calls return the same responses as before.